The code that builds the test scene is hard to read. Over and over it makes a named UI object and then attaches a single component, such as an Image or a TextMeshProUGUI, to it. The scene dump also prints text labels in two nearly identical branches, one for Text and one for TextMeshProUGUI. This noise hides what each part of the scene actually contains. I want the construction code shorter and uniform, with the text dump in one place. Object names, positions, component types and printed output must stay exactly as they are, because the scene tests depend on them.

The dump loop now checks each behaviour for Text and then, separately, for TextMeshProUGUI. Both branches print the object's name, a colon and the text. The only difference is the cast. A component can't be both a Text and a TextMeshProUGUI, so at most one branch ever fires. I can fold them into a single condition covering either type, with a conditional expression that picks the right cast to read `text`. The printed line stays the same for every case the current code handles. The Image branch that follows is separate and I leave it alone.

The bigger source of noise is the construction code. `Ui(name, parent)` or `Ui(name, parent, x)` followed by `.AddComponent<Image>()` or `.AddComponent<TextMeshProUGUI>()` shows up for the background, the powerup arrow, the shop background, the portraits and name plates, the popup texts, and the dark layer's fade and slide images. `Txt` does the same thing internally for `Text`. I'll add one small generic helper that takes the name, the parent and the optional x offset. It calls `Ui` and attaches the requested component. It defaults x to 0, which matches the calls that pass no offset today. The `PortraitLeft` and `PortraitRight` calls keep their -200 and 240 offsets.

I considered changing `Ui` itself to take a type parameter. But `Ui` is also used bare, for containers like `GemShop`, `ShopPopup` and `DarkLayer`, and through `Anim(Ui(...))` and controller attachments. Keeping `Ui` as it is and layering a thin helper on top changes nothing for those callers. For the helper's generic constraint I'll require `Component` plus `new()`. I still need to check what `AddComponent<T>` in this project actually demands, so the helper compiles against it and doesn't reject `Image`, `Text` or `TextMeshProUGUI`. `Txt` can go through the helper too, so every "named object plus one component" path is the same.

Some things must not move. Each object has to keep its name and parent, because the tests find objects by name: `PopupDesc`, `Background`, `PortraitLeft`, `shield` and so on. Order matters in a few places. The dark layer sets `layerFade.color` to clear right after creating the fade, then deactivates both images. That still works as long as the helper returns the component itself, not the GameObject. The `uiShopPopup` field assignments also stay in the same sequence. I'm not touching the obstacle, ground or shadow setup, which goes through `Obj` and not `Ui`.

Alongside this, the test base class is picking up the `TextOf` and `SpriteOf` helpers that were private to the shop tests. `TextOf` reads either a Text or a TextMeshProUGUI, the same either/or the dump now expresses. That means its `using UnityEngine.UI` import needs to be added. The play and shop tests are being tightened to assert through the guard, the on-screen text and the sprites instead of internal state. They depend heavily on the scene names and components staying put, which is why this refactor has to be behaviour-neutral.

For verification, I want the existing scene tests to pass untouched. Reading `PopupDesc` through `TextOf` should still give "Unlocked at rank 2". `SpriteOf("Background")` and `SpriteOf("PortraitLeft")` should still resolve to an Image with the expected sprite. The "Coins" label should still read through `TextOf`. A dump of the scene should print each Text and each TextMeshProUGUI label exactly once, in the same "name: text" form as before.